When the Aries converter rejects a row (identification date earlier than birth date, an unparseable date, a bad Aries user, a wrong holding number, or any other per-line error), it closes and deletes the partial output file and returns an error message. The input file it was reading, however, stays open. That locks the source file until the process exits, so the user cannot fix, move or reconvert it. Every error path should release the input file before returning.

Right now each abort branch in Aries does the same three things: Salida.Close(), IO.File.Delete(ficheroSalida), then, except in the general catch, it sets the error fields (_FechaIde, _FechaNac, UsuarioErrorAries, _Explotacion) and returns a message with the line number from Contador. Ficheroentrada is never closed on those paths. So the reader's handle leaks until it is garbage-collected, and the input stays locked. The user corrects the file after the error message and tries again, and the save or the reopen probably fails. AriesAND has the same pattern with miwriter and mireader and needs the same fix.

A Using block or a Finally would be neater. But these methods return from the middle of loops, and the output still has to be deleted only on failure. The code already closes by hand in each branch, so the least risky step is to add Ficheroentrada.Close() next to each Salida.Close() in all five abort points: the date comparison, the date-parse catch, the user catch, the holding else-branch and the general catch. The order relative to the delete does not matter much. I still need to check that the success path closes the reader too. A test should make each rejection happen in turn and then check two things: the output file is gone, and the input file can be opened for exclusive write right away.